In the ActiveX wrapper for the eDrawings model view control, the indexed property setters `set_ViewState` and `set_ComponentState` name their last argument `retval`, as if it were a returned value. It is actually the new state being written. Callers using named arguments or reading IntelliSense are misled. The parameter names should describe the incoming value.

At the moment `set_ViewState(state, retval)` and `set_ComponentState(name, state, retval)` check that `ocx` is not null, throwing `InvalidActiveXStateException` if it is. They then forward every argument unchanged to the underlying control. The behaviour is correct. Only the name of the final bool is wrong: it is the value being assigned, but it is called `retval`, the name the matching getters' return values would carry. I'll rename it to `newVal` in both setters. That is the usual name for a put value in COM interop and it reads clearly. I'll keep the methods and their signatures as they are, because renaming them or adding overloads would break existing callers.

A parameter rename changes nothing at runtime. The only callers it can break are those passing `retval:` as a named argument, and those probably need updating, so I want to search for them. The interop interface these setters call into may declare the same name, and it probably needs a look for consistency. Beyond building cleanly, there is little for a test to pin down.